The host tests each start the host program on a fresh data folder and can take a long time. Because every area's tests belong to one test class, xUnit puts them all in a single collection and runs them one after another, even though each host is its own process with its own folder. I want the quests, dress-up and lifecycle tests to run side by side, while the tests that share the engine's in-process state stay together. Copied command sequences and temp-folder paths should also stop drifting apart between test files.

Right now the quests file is one part of a partial HostTests class, like the dress-up and lifecycle files. xUnit gives each test class its own collection, and it does not run tests in the same collection in parallel. So every host test runs in series, even though each PlayIn launches a separate host process on its own folder. The quests test also builds its folder with an inline Path.Combine of the temp path and a GUID, the same expression NewFolder already returns. Its second start copies, word for word, the long command list that orders the Linen Shirt, makes it, taps the first slot and stocks it on the rack. The dress-up mannequin test carries the same copy.

I'm giving each area its own class, HostQuestsTests here. That makes each area its own collection, so the areas run in parallel. The shared members stay on HostTests as internal statics and come in through `using static HostTests`. I prefer this to xUnit collection attributes or per-area partials, because the class boundary already is the collection boundary. The constants that lived in the lifecycle and dress-up parts (FirstSlot, OrderLinenShirt, SaveIn, Dressup) have to move up to HostTests, or the other classes can't see them. I'm also adding a StockLinenShirt sequence that extends OrderLinenShirt. The quest test's second start becomes that sequence, followed by "screen", the BtnCollect tap, "run 30", "screen" and "quit". The `const string Quests` and the local `order` constant stay in this class, and `order` is still used in the third start.

The timing must stay the same. The old list ran 1860 after the order tap. The new one runs 30 inside OrderLinenShirt and then 1830, which still adds up to 1860. The 30 and 300 runs around the slot and the arrow button are kept too. The existing assertions on the reward and the Sundress unlock should pass unchanged, and that is what checks the shared sequence. The tests that run in this process share the engine's state and must stay in one collection. I should check that none of them ended up in the split-out classes.